The comfort-targeting controller in the toolkit does not use the names that the sensor, point-finder and result-type APIs now offer. It refers to unit and laser-mode values and to a point-finder handler type that the sibling controllers are also moving away from. As a result the toolkit cannot be built and driven end to end in a test of the licensed toolkit. The controller should behave as before, using the current names: the same distance units in its popups, the same laser behaviour during search, lock-on and undo, and the same completion callback.

Today the comfort-targeting controller asks for a horizontal and then a vertical delta through ShowData. It labels both prompts with the unit from GetLocalizedUnit(EResultValueType.Length, …). When a search starts it switches the sensor to ELaserMode.Dist and calls FindTargetPoint. After the point finder locks onto a target, it sets ELaserMode.Target on the finder's sensor. When the user undoes a point, it repositions the sensor and sets ELaserMode.On. It subscribes to FindCompleting with a PointFinder.FindCompletingHandler delegate. None of these names line up with what the neighbouring controllers are being moved to. The meter-mark, parallel and plumbing controllers are all being switched to EResultValueType.eDistance, to the laser modes Continuous, Point and Blink, and to a FindCompletingHandler delegate named without the PointFinder prefix. This file probably no longer compiles against those shared definitions. I want to check that the old members are really gone rather than only deprecated.

The fix is a rename only, so the important part is mapping each old laser mode to the right new one by meaning rather than by spelling. The search phase needs the sensor measuring repeatedly while the finder steps towards the target, so Dist becomes Continuous. The comment after lock-on says the finder switched to direct measurement and the mode is set back once locking has completed. The plumbing controller uses Blink for a targeted point that is not the reference point, so Target becomes Blink here. Undo only re-aims at the previous end point and shows it, so On becomes Point. This matches plumbing's undo, which uses Point for the point to plumb. For units, every length prompt in the sibling controllers goes to eDistance, whatever it was called before, so Length maps there too.

I could instead add compatibility aliases in the enums so the old names keep working. But the other controllers are being moved onto the canonical names, and aliases would leave two spellings for the same laser behaviour. Free, NoMeasurement, On and Ranging are the old spellings that the sibling controllers are now folding into Point and Continuous. Renaming at the call sites keeps one vocabulary.

There are a few edge cases to keep intact. The detach path builds a new delegate instance, which still unsubscribes correctly because C# delegate equality compares target and method. The rename must be applied to both attach and detach so the types stay consistent. The thresholds stay untouched: the 0.01 check on the vertical delta and the borderPoint computation (0.2 cap, half the delta, floor of 0.025). There are three separate delta prompts: the horizontal one, the vertical one in the initial flow when the horizontal delta is small, and the vertical one in the post-lock-on path. All of them need the unit change, or one popup would show a stale label.

Other places need the same treatment. Meter-mark and parallel also gain ProcessHiddenPointBuilder and ProcessDelayedCommand stubs that throw NotSupportedException. Probably the shared interface now requires them. This controller already has ProcessHiddenPointBuilder, but I should confirm it also satisfies ProcessDelayedCommand. Plumbing also moves EResultConfirm.Ok to eOk, which suggests the confirm results here may need checking as well.

A test that drives the toolkit through its controllers should pin down several things. It should check the exact laser-mode sequence: Continuous when the horizontal or vertical search starts, Blink after a successful lock-on, and Point after undo. It should check that the popups for the horizontal and vertical delta carry the distance unit. It should check that FindCompleting reaches OnFindCompleting after attach and stops after detach, so that a second attach/detach cycle does not deliver duplicate completions. It should also check that a vertical delta below 0.01 does not start a vertical search.